When the folder search that walks up parent directories looking for the "public" folder starts from a network share path and finds nothing, it never stops and the process hangs. It should give up cleanly at the top of the share, as it already does at a drive root.

The loop moves up one level at a time with Path.GetFullPath(Path.Combine(f, "..")). Short of finding the public folder, it stops only when the path has no backslash, ends with ":\", or is shorter than five characters. Those checks cover local drive roots. At a UNC share root such as \\server\share, asking for ".." probably just gives back the same share root. That path still contains a backslash, does not end in ":\" and is usually longer than four characters, so none of the checks fire and the loop spins on the same value forever.

Adding another string pattern for share roots would still be guesswork. The general sign that there is nowhere left to go is that the parent equals the current path. So I compute the parent first and compare it to f using StringComparison.OrdinalIgnoreCase, since Windows paths ignore case. Then I assign it and break if it is unchanged. I keep the existing checks so local paths behave as before. A test should start below a share root with no public folder anywhere above it and confirm the loop ends. It should also confirm that a public folder higher up is still found.